When a tag's configuration fails validation after a write, the dock is meant to retry once on its own and then ask whether to retry again. Neither retry reliably re-sends the configuration, so the tag can stay unconfigured. Both retries should actually rewrite it.

In the validation branch, when `tag.validConfigFlag` is false, the code only sets `opState = OperationState.WriteConfig`. It does this on the first automatic retry, when `configWriteTries` is 0, right after incrementing it. It does the same when the user answers Yes to the "Retry write?" prompt, which happens after `configWriteTries` is reset to 0. Setting the state does nothing by itself. The retry depends on some later pass of the state handling noticing `WriteConfig` and starting the write. From here that probably never happens, or the state is changed again before it is acted on, so the retry is lost.

Calling `doWriteConfig()` directly in both places performs the write at the moment the decision is made. I prefer that to reworking the state loop. I still need to confirm that `doWriteConfig()` sets whatever state it needs itself. I also need to check that it does not re-enter this validation synchronously, which would recurse. The No branch stays as it is.

A test should check two things. A failed validation triggers exactly one automatic rewrite. A second failure brings up the prompt instead of another silent retry.